The engine now makes and loads games on a thread of its own, and GameLoader's CreateGame and LoadGame no longer hand back a finished game. The helper that runs a test's body in a fresh copy of the program no longer fits this. LoadedGame treats CreateGame's result as a game. It also runs a fixed handful of frames right after asking the main menu to load a save, so it can look up GameManager before loading is done. Tests that start a game this way, such as the guided-scenario ones, need to wait until the game is really there, with a bound so that a hung load ends the test and does not hang the suite.

Right now LoadedGame makes a game with new GameLoader().CreateGame(...) and calls Save on it straight away. It then asks MainMenuController to load "fixed.sav", types "frames 5" and looks for GameManager. Now that CreateGame returns something whose Result holds the game, that Save call has to go through .Result. The fixed five frames also no longer prove anything, because the load finishes on the engine's thread whenever it finishes. On top of that, ActionQueue takes in work from other threads only in LateUpdate, so it runs one frame later than it used to.

Raising the frame count would only guess at how long a load takes. I would rather wait on the thing that is really there: while a GameLoadingControl is in the scene, the loading screen is up. So I am adding a WhileLoading helper. It calls Player.RunFrame until FindObjectOfType<GameLoadingControl>() returns null, and it sleeps a millisecond between frames so the engine thread can get on with its work. A Stopwatch caps the wait at one minute. LoadedGame calls it after LoadGame and before its "frames 5". Callers such as the guided-scenario setup split their commands so they can wait in between.

Edge cases: if loading ends before the first check, the loop never runs a frame, which is fine. If loading hangs, the helper gives up after a minute, and the test then fails on a missing or half-made GameManager instead of hanging. A test should pin down that LoadedGame returns a GameManager whose game is already loaded.